The SPA05 form no longer builds against the current SOLRIFEN UI library. The shared ToolButton and ControlEditMode enums have been renamed. The form still uses ToolButton.SelectAll, CancelSelect and Export, and sets ControlEditMode.All on its query controls. It also imports the SOLRIFEN.UI.Common.NORLAVEX.Global namespace, which it no longer needs. Other screens in QUADEDOR are being moved to the same names. This form should do the same so the solution compiles again. Its check-all, clear-all and export buttons and its editable query fields must keep working as they do today.

Today this form registers three common toolbar buttons in GetButtons: ToolButton.SelectAll, ToolButton.CancelSelect and ToolButton.Export. It also has a self-defined "ReCheck" button. In the click handler, SelectAll calls dgvMaintain.SelectAllRow(true) and CancelSelect calls SelectAllRow(false). A separate branch turns the select and cancel buttons and ReCheck on or off. That branch also clears and disables or enables txtVarea. The designer code sets EditMode to ControlEditMode.All on qsNwh, txtVarea and cmbBillType.

The form breaks because the enum members it names are no longer what the shared library uses. Sibling forms show the new vocabulary. In SPA04.BRADALOR, btnCheckAll becomes CheckAll, btnCancelCheckAll becomes UncheckAll, and btnExport becomes ExportToExcel. In SPA06, Export also becomes ExportToExcel. The editable query controls in those forms move to ControlEditMode.AnyEdit. So the fix is a rename: SelectAll to CheckAll, CancelSelect to UncheckAll, Export to ExportToExcel, and All to AnyEdit.

I could add aliases or a local mapping layer to keep the old names. I would rather follow the rename, for two reasons. The other QUADEDOR forms are taking the new members directly. And the dispatch casts toolIndex to ToolButton, so the button registered in GetButtons and the case label must name the same member. Mapping only one side would quietly break the click handling.

Where the rename happens matters. Each of the check-all and clear-all buttons appears in three places: the CommonButtons array, the two switch cases, and the two ChangeToolStripButtonEnabled branches. If any one of those keeps an old name, the file won't compile. Worse, a mismatch between the array and the cases could compile and then leave a button that does nothing. The "ReCheck" handling is string-based and stays as is. The Chinese comments on the cases (全选, 全清) still describe the behaviour correctly. I also want to drop the using for SOLRIFEN.UI.Common.NORLAVEX.Global. Once it is gone, I need to check that no remaining identifier in this file relied on it. For example, a global helper class could clash, as GlobalClass apparently did in BRADALOR, which now aliases it explicitly. I should compile the file to be sure.

AnyEdit needs care. I am assuming it means the same as All did for this form: the controls stay editable in the states the form uses. The SPA06 form maps ReadWrite, and the BRADALOR form maps Query, to AnyEdit. That suggests the new enum merged several old modes. I should check the enum's definition to confirm that qsNwh and cmbBillType still accept input, and that the enabled/disabled toggling of txtVarea still behaves the same.

For testing, a build is the first gate. After that, I want a UI check on this form. Check-all should tick every row in dgvMaintain and clear-all should untick them. Both buttons should be greyed out exactly when txtVarea is disabled, and the export button should still show up. If there is any automated coverage of toolbar dispatch, it should check that the button index maps to the CheckAll and UncheckAll cases.